The interop wrappers in this file are cluttered with explicit pointer casts and `this.` qualifiers when they pass native pointers to the `Module1` helpers. Clean these calls up so the delete and validate code reads plainly. Behaviour must stay the same. The same tidy-up is being made across the other proxy files.

In `ProjectBrowserTabInfoWeakRef`, the code that assigns `m_weakPtr` frees `weakPointer` through `Module1.delete((void*)weakPointer, 8uL)`. `getValidPtr` also wraps `this.m_weakPtr` and the backing-object pointer in `(void*)` before calling `validateManagedInstance` and `validateNativeInstance`. In C#, any unmanaged pointer converts to `void*` implicitly. That makes these casts noise, so I can drop them without changing which overload is picked or what value is passed. The `this.` qualifier on `m_weakPtr` is redundant too.

I'm keeping the `(ProxyLink*)` cast on the `CPPProxyLink_getBackingObject` argument and the `(ProjectBrowserTabInfo*)` cast on its result. Those are typed conversions the compiler needs, not conversions to `void*`. The size of 8 passed to delete stays as it is. I still need to check that no `Module1.delete` or validate overload takes a more specific pointer type, because that could change which overload binds once the cast is gone. A build plus the existing dispose and `getValidPtr` tests should be enough to confirm nothing else changes.